In ShotLine, the local that holds how many aim-line segments to drive is named `num` in three places: Update, OnEnter, and the show method. That name hides what the value means, which is the telescope item count plus one. Readers have to work that out each time. The variable should read clearly as a line count, and behaviour must stay exactly as it is today. The same kind of cleanup is going on in nearby shot and step code.

ShotLine works out `ItemCount(eItem.telescope) + 1` three times and keeps it in a local called `num`. Update uses it as the loop bound for calling OnUpdate on each `_goLines` entry while dragging, and for calling Show(false) when not dragging. OnEnter loops up to it to call OnEnter on each line. The show method uses it to call Show(show). In every case it is the number of `_goLines` entries that are active: one base line plus one more per telescope. Renaming it to `lineCount` says that directly.

I thought about pulling the repeated expression into a shared helper. For now I'm keeping the change to a pure rename, so the logic stays the same and the work matches the other renames in this batch, such as `radius`, `prevLine` and `drag` in ShotLineObject and `isNewBest` in StepStageEnd. The loop bounds, the `i`/`j` counters and the early return in the show path stay as they are. One thing still depends on other code: this count must not go past the length of `_goLines`, and that was true before as well. No test should see any difference. A check that the aim line still shows one segment with no telescopes, plus one more per telescope, and hides them all when not dragging, would confirm nothing changed.